When an opening bill is saved in the combination sale module, each detail line's foreign received amount comes out wrong. It is set to the currency-converted value instead of quantity times foreign price, so foreign and local received amounts match even when the currency or rate differs. The foreign received amount should hold the foreign figure, and the local one the converted figure.

For opening bills the code rebuilds each detail's received amounts from scratch. It copies CompleteQTY into IniCompleteQTY and computes IniNCompleteTotal as CompleteQTY times NMPrice, which is the foreign value. It then converts that into IniCompleteTotal through PublicAppCaculator.Currency, using the header CID and Rate. The bug is the next step: both NCompleteTotal and CompleteTotal are set from IniCompleteTotal, so the foreign field holds the converted local amount. The surrounding comment even says the two should be equal, so I'm fixing the comment as well. The fix is to set NCompleteTotal from IniNCompleteTotal. That keeps the Ini* fields as the single source and mirrors the pattern already used for CompleteTotal.

When the currency is the base currency, or the rate leaves the value unchanged, the two results probably stay equal, so nothing visibly changes there. A test should use a foreign currency with a non-unit rate, such as 3 at 20.00. It should check that NCompleteTotal is 60.00, that CompleteTotal is the converted value, and that completeTotal still adds up the quantities.